In the Swypes touch script, the flag that records whether a finger drag is in progress is called `chan`, which tells a reader nothing. It should have a name that says what it tracks, so the swipe handling is easier to follow. Behaviour must not change.

In Update, the code sets `chan` to true whenever the first touch is in the Moved phase, and there it also computes `moved` from the touch's deltaPosition.x scaled by swipe_speed. Later, when touchCount drops to zero while `chan` is still true, it clears the flag. It zeroes `moved` if the drag stays under low_threshold and then goes on to settle. So the flag means "a swipe is underway and has not yet been resolved on release." I'm renaming it to `swiping` because it sits next to `moving`, which tracks the item animating toward target_position. An opaque `chan` beside `moving` invites confusion between the two states.

This is a pure rename. The field stays private and no logic changes, so the three places that use it just switch over. Credits_control has the same pattern with its own `chan` field, and I'm renaming that to `swiping` as well so the two scripts read alike. Because it's private, it probably has no serialized data tied to the name. No new test is needed. A quick manual swipe to check that release still snaps or resets as before is enough.